Importing a saved print setting from a file in the report print settings screen only works when the application runs against SQL Server on Windows. The import routine assumes the SQL Server client for its duplicate check and for writing the imported rows, so it fails when the connection comes from another provider. On a system whose paths use forward slashes, it also takes the whole path as the file name. The import should work with whatever connection the application is configured for and with either path separator.

ImportSelectedFile already holds its command and adapter as IDbCommand and IDbDataAdapter, but three places tie it to SQL Server. The duplicate check casts Con and trn to SqlConnection and SqlTransaction before calling Util.GetDataSet4Query. ObjCb is declared as a SqlCommandBuilder and built directly over ObjDa. With any other provider the casts throw before the check runs, and the builder cannot be built over a non-Sql adapter. The settings window is now opened with connection details read from configuration, and the example runs under mono, so the routine has to stop assuming the SqlClient types.

For the query, I will pass Con and trn through without casting. I still need to confirm that GetDataSet4Query accepts an IDbConnection and an IDbTransaction. For the builder, I will declare ObjCb as System.Data.Common.DbCommandBuilder and have Util supply one through a GetCommandBuilder function that picks the builder matching the adapter's provider. I prefer that to choosing a provider class inside this form, because other screens probably need the same thing. The builder must still derive the INSERT from the adapter's select and use the open transaction, so the commit-after-both-tables behaviour stays the same. A test should import a file into a non-SQL Server database and check that both tables are written. It should also check that a name containing a single quote still finds its duplicate, and that a failure before the commit leaves nothing behind.

The file name stem comes from splitting BasePath on "\". A path like "/home/user/x" splits into one segment, so strFileName becomes the whole path. I will turn forward slashes into backslashes before the split, and only for the split, so LastImportFilePath keeps the path as entered. A trailing "/" now yields an empty last segment, just as "C:\" does, so nothing loads. Mixed separators also work.